On Linux under Mono, the start page's links do nothing useful. Clicking the website, forums or bingo links, or the support email link, no longer opens a browser or mail client. The help contents, index and search links open nothing either. The same links and help buttons elsewhere in the workspace have the same trouble. On Windows everything works today and must keep working exactly as it does. On Linux, each web and mail link should open in the system's default handler, and each help link should at least open the help file. Failures should still reach the existing exception handler.

Each start page handler builds a URL or a mailto address and hands it straight to Process.Start, relying on the shell to find the default browser or mail client. The help links call Help.ShowHelp with Workspace as the parent, the help path built from Application.StartupPath plus _strHelpFile, and a HelpNavigator of TableOfContents, Index, or Find with an empty parameter. Every handler is wrapped in Try/Catch and passes failures to HandleException with _strModuleName.

On Mono under Linux, Process.Start with a bare link is no longer forwarded to xdg-open, so nothing launches. Mono's Help.ShowHelp also silently does nothing whenever a HelpNavigator is supplied. Nothing throws, which is why HandleException never fires and the clicks just look dead.

I could add a platform check inside each click handler, but the same calls appear in the workspace toolbar and in the help buttons of the data grid and options forms. So I am routing all of them through two shared helpers in MUtilities, OpenLink and ShowHelpFile. On Unix, OpenLink calls xdg-open with the link, and ShowHelpFile calls the two-argument Help.ShowHelp. Everywhere else both forward the original arguments unchanged, so Windows behaviour stays identical. In this file the work is just swapping each call site to the helpers; the arguments, Try/Catch blocks and HandleException calls stay as they are. The comments that name Process.Start also need rewording to match.

There are some edge cases. On Linux the navigator and its parameter are dropped, so the index, search and topic links all just open the file, which is the accepted trade-off. A missing xdg-open will probably make Process.Start throw, which still lands in HandleException. Help paths append a backslash-prefixed name to StartupPath, which may not resolve on Linux and probably needs a separate look. Tests should drive the start page and toolbar links and check that no exception is reported and no dialog is left hanging. The test harness now waits on BeginInvoke with a timeout so a blocked step surfaces as a TimeoutException rather than a hang.